The value label in the single task setting view goes stale. When a bound value changes, the label keeps showing the old text, or "NA", and only catches up when the binding context changes. Users then see outdated settings. The label should follow every change to the bound value right away. The sources are display-only strings, so values do not need to flow back out of the view.

Right now, apart from `OnBindingContextChanged`, `ValueLabel.Text` is updated only inside the CLR setter of `ValueText`. Bindings write through `SetValue` on `ValueTextProperty` and never call that setter. So a bound change updates the property but not the label, and the label stays stale until `OnBindingContextChanged` copies the value across. The property is also declared `TwoWay`, yet its sources are display strings, so a two-way binding has nothing useful to push back. I'll make it `OneWay` and add a `propertyChanged` callback that sets `ValueLabel.Text` from the new value. Every path into the property, whether a binding, a direct `SetValue` or the setter, then reaches the label. The setter reduces to a plain `SetValue`. Overriding more lifecycle hooks would not help, because the binding would still bypass them.

The default "NA" won't fire the callback, since nothing changes. The label's initial text probably still depends on the XAML or `OnBindingContextChanged`, and I should check that. A test should bind `ValueText` to a source, change the source, and assert that `ValueLabel.Text` matches it with no binding-context change. The slider control has the same setter-only flaw and gets the same callback pattern.